The report code that lists a domain's computers decides between the Access (MDB) store and SQL Server by comparing the connection manager's backend setting against its own enumeration. Other modules and forms each compare against a different enumeration. Nothing keeps these in step with the value the connection manager actually holds. If they drift, the wrong branch runs, or no branch does, and no computers are read. Every backend check across the suite should compare against one shared definition, so the Access and SQL Server paths are chosen the same way everywhere.

Right now the computer-listing routine in ReportHelpers branches on `ADConnectionManager.BackEndDatabase` in several places. It does so to pick the source query, to choose the database that `HasData` checks, to set `SupportDll.IsMDB`, to open the forward-only recordset, and in `Exit_Sub` to pick the close routines. Each of these compares against `NTFS_BackEndDatabase.MDB` or `NTFS_BackEndDatabase.SQLSERVER`. Meanwhile the other half of ReportHelpers compares against `BackEndDatabases.msADVista` and `NtfsSqlServer`. frmAccLoadDlg uses `ADConnectionManager.DatabaseBackEnd.BizDB`, and frmShareSelection uses `DatabaseType.MSAccess`. So four enumerations all claim to describe the same setting.

I think the cause is plain: the property returns one type, but callers compare it against whichever enum happened to be nearby. In VB these comparisons compile through the underlying integers, so nothing catches a mismatch. If the member values differ, or are reordered later, an Access install can fall through the MDB test. In this routine that means `ssSQLSource` stays empty and no table is queried. It can also mean `HasData` is pointed at the SQL database name instead of NTFSSAMain.lst. The same mismatch could set `IsMDB` wrongly for the support object, or close an ADO recordset with the SQL helpers. I have not proven a live mismatch, but nothing in the code guarantees the values line up.

The fix I want is to compare everywhere against the single enumeration in `mGlob`, `mGlob.backendDatabase`, using its `MSAccess` and `SQLServer` members. I considered casting to integers or writing a small helper that maps each legacy enum. Both would keep the duplicate definitions alive and only hide the disagreement. A single shared type is easier to read, and a future backend has only one place to be added. The change is purely a substitution: the query text, the `where 1=2` empty recordset, the `Replace` of single quotes and the close ordering all stay as they are.

The edge cases stay the same in shape. The nested If/Else still leaves `ssSQLSource` empty when the backend is neither value. The SQL-only close after `GetComputersInDomain` still runs only for SQL Server. `Exit_Sub`, however, still sends anything that is not Access down its else branch, so an unexpected value gets the non-Access cleanup. That behaviour is unchanged. I need to confirm that `mGlob.backendDatabase` really is the type `BackEndDatabase` is declared with. If it is not, I have only moved the problem.

The same substitution has to go through the other ReportHelpers part, frmAccLoadDlg and frmShareSelection, including the `IIf` calls that choose between the Enumerator MDB path and the SQL database name. After that, I should search the project for remaining uses of `NTFS_BackEndDatabase`, `BackEndDatabases`, `DatabaseBackEnd` and `DatabaseType` in backend comparisons. Any that remain probably need the same treatment. The old types can be removed once nothing references them.

A test should set the backend to Access and check three things: the MDB query and NTFSSAMain.lst path are used, `IsMDB` is True, and the MDB close routines run. Setting it to SQL Server should check the reverse: the prefixed `MainDBtblServers` table, `IsMDB` False, and the Ex close helpers. A third case should check that a domain with stored rows skips the scan on both backends.